The list view's column handling refers to the name, type, date-modified and description columns by bare numbers 0–3. This happens in the width-change handler, the width restore, and the tile-view text swapping. Nothing ties those numbers to the record's column layout, so a reorder would silently save widths under the wrong registry keys or blank the wrong subitems. The code should refer to each column by a meaningful name.

Today the column-width handler switches on e.ColumnIndex with cases 0 through 3. Each case picks a registry key name: ListViewColumnWidthName, ListViewColumnWidthType, ListViewColumnWidthDateModified or ListViewColumnWidthDescription. The restore code sets Columns[0..3].Width from the same keys. The tile-view code stashes SubItems[2] and [3] text in their Tags, clears it, grays SubItems[1], and later restores it. All of these places repeat the same positional assumption, and a comment has to warn that the order must match the list view. The tile-view comments also call column 1 "username", although it is the type column.

SecureDataRecordsDataInterface already describes the record columns, so I'll use its TITLE_, TYPE_, MODIFIEDON_ and DESCRIPTION_COLUMN_RECORD_INDEX constants rather than local ones. They must be compile-time constants for the switch cases to build. I'm assuming they equal 0–3 in this order. A test should pin that each column's width lands in its matching registry key. It should also check that tile view still clears and restores the date and description texts and grays the type subitem. Behaviour should not change, including the null registryKeyName path for other columns.